Two effects misbehave at the edges. On a circle-limited paint board with the default radius, a hit exactly on the board's corner should stay where it is and count toward the last tile, so drawing can finish. It should not be lost or moved. Also, a wave started at a water mesh's centre is round, yet the vertices of one ring should lean alike and currently may not.

The existing circle-limit check only covers a custom radius of 0.25. There a point drawn at 0.8 is pulled in, and the stamp lands near (192, 128). The default radius is never exercised, and a hit at At(1, 1) is the extreme case. A position equal to the board size probably maps to a tile index one past the end, so the hit is dropped or never counted, and the board can't report itself finished. Where the index is computed still needs a look. I'd rather clamp the corner into the last tile than reject it, because the default limit should leave such a point unchanged. The test should pin that DrawPoint returns true there and that IsFinishDraw(0.01f) then holds.

For the wave, the test already steps the host 24 times, 0.05 apart, recording vertex 0's height. A round wave about the centre should give equal normal y across each ring. Vertices 1 to 12 are taken as two rings of six. The normal calculation probably has some directional bias, perhaps one-sided differences or uneven triangle weighting. I'll check inside the loop, at every step, that each normal's y matches its ring's first vertex to 4 places, while the height assertions stay as they are.